The repository test project does not compile. One test seeds a record item with a Guid as its record code, but that code is a string, and the record's ID is a Guid. The seeding needs to link the item to its record so the test builds and runs again.

The test seeds a user, a store-to-org mapping, a user role, a spot, a TISP_Record and a TISP_RecordItem. Right now it sets item.C_RecordCode to Guid.NewGuid() and then reuses that value as the record's C_ID. TISP_Record.C_ID is a Guid, but C_RecordCode is probably a string on the entity, so the assignment fails to compile. The whole test class is stuck behind those two lines. Some entity classes also declare the same property twice (D_CreateOn, C_Name, C_QRCode), and those duplicates need removing as well before the project builds.

I am not changing the entity's type to fit the test, because the model is what the repository works against. Instead I generate one Guid as a local, use it as the record's C_ID, and give the item its string form. Guid.ToString() gives the default hyphenated lowercase form. I still need to check that the repository's query turns the Guid into a string the same way. Otherwise the item would never link back to its record, spot and store. The test should confirm that the query follows this chain from record to spot to store to the user's org and finds the item.